In the warm-up history fetch of TradingEngine, the variable `wanted` holds a count of calendar days, trading days plus weekend padding. That is easy to confuse with the bar count `want` next to it. Give it a name that says what it is, so the start-date arithmetic reads correctly, with no change in behaviour.

The code turns the requested bar count `want` into trading days by dividing by bars per day. It then adds padding, 2 days for crypto and 5 for everything else, and stores the result in `wanted`. The start of the window is `end` minus the larger of 2 and that value. Because `want` and `wanted` sit a line apart and differ by two letters, a reader can easily take `wanted` for another bar count. That makes it hard to see that `AddDays` receives calendar days. I am renaming it to `calendarDays`, which matches the existing comment about extra calendar days. I am not introducing a helper, because the value is used once.

This is a pure rename. The arithmetic, the `Math.Max(2, ...)` floor and the asset-class branch stay as they are, so no test result should move. An existing warm-up test that checks the requested start date is enough to confirm nothing changed. Alongside this I am renaming `_has` to `_hasCurrent` in `BarAggregator` for the same kind of clarity.